The GridEX web layout class does not build against the shared Janus.Windows.Common layout contract. IJanusLayout now expects an Owner and a DesignTimeName, and the ChildLayouts attribute no longer resolves. The layout must compile again and report its grid and key to common layout code.

The layout class already implements part of the common layout contract. One explicit property getter returns this.GridInstance. But IJanusLayout now also requires Owner and DesignTimeName, and the class has neither, so it fails to build. For Owner, the natural value is the same GridInstance the neighbouring property returns. For DesignTimeName, the layout's Key is probably the best identifier a web layout has. I'll implement both explicitly, as Janus.Windows.Common.IJanusLayout.Owner and .DesignTimeName. That way they don't add to the public web API and don't collide with members of the same name elsewhere in the hierarchy.

The ChildLayouts property uses a LayoutPersistenceMode attribute. It should use the standard PersistenceMode attribute with System.Web.UI.PersistenceMode.InnerProperty, which is what ASP.NET's designer and parser actually honour for inner collections. In the data-binding code, m_manager.RootTable needs an explicit cast to JanusTableBase now that its declared type is broader. A test should check that the layout, cast to IJanusLayout, returns the grid as Owner and its Key as DesignTimeName. It should also check that ChildLayouts still persists as inner markup.